The help, win and tip overlays look and act as if they sit on top of the game, but taps still go through to the game panel's buttons underneath. While one of these overlays is open it should cover the screen and block input to everything below. The test tap helper should also hit only the buttons a player could actually reach.

SceneBuilder creates HelpPanel, WinPanel and TipPanel with Go(..., canvas, false) and then adds text, buttons and behaviours such as TSWin and UITSTipPanel. None of them gets an Image of its own, so nothing in the panel's full rect catches raycasts. Game buttons outside the panel's children stay clickable while it is shown. The fix I want is to give each of these panels an Image component right after it is created. That gives the panel a raycast target that covers its area, and it marks the panel as a covering layer. I'd rather do that than disable the game's buttons each time an overlay opens, because there are several overlays and each would have to remember to do it.

The test helper ScreenText.Click currently collects matching buttons from every panel in hierarchy order. It needs to begin at the last active panel whose own Image is enabled, so that buttons under a cover are skipped. This changes how n counts. The lose-panel restart in PlayTests becomes Tap("RestartBtn") and no longer needs index 1. I still need to check that the lose panel also has an Image. I also need to check that an Image's default look does not hide the panels' content or tint it in a way we don't want. A test should pin down that a game button under an open overlay cannot be tapped.